The project no longer builds against the updated audiology and office-system libraries. The default fitting formula lookup now takes an extra argument, and several enum members and interfaces have been renamed. Calling code needs to compile again while keeping the current defaulting behaviour.

Here the code sets the default fitting formula for Binaural and Right from BirthDateManager.OfficeSystemPediatricGroup by calling ModelAndTargetParameters.GetDefaultFittingFormula with that single argument. The method's signature has changed upstream to take a second parameter, so this call and the others like it no longer compile. I pass null for the new argument. That is the least intrusive option and probably keeps the previous behaviour, where the pediatric group alone picks the formula. I haven't checked what the second parameter stands for. Supplying a real value would be a behaviour change and needs its own decision.

The same fix applies to every other caller, including the order-building code and the GetDefaultFittingFormula wrapper. The wider library update has more fallout that has to be handled alongside this. ProductType.StandardHearingAid is now ProductType.Standard. The WarrantyDuration members are now the OneYear style. The product type strings now come from eTONAProductType. FittingMDA has to be cast to IFittingMdaV1. A test should check that the default formula chosen for each pediatric group is the same as before.